Username validation does not work at all: checking any proposed name fails with an error from the pattern instead of returning a yes or no. Names of 2 to 25 characters made of word characters and the listed punctuation, with no spaces, should be accepted as the comment describes.

The check builds a Regex from an alternation of allowed characters repeated {2,25} and anchored with ^ and $. One alternative is written as an escaped underscore. As far as I know, .NET treats a backslash before a word character that is not a known escape as an "unrecognized escape sequence" and throws when the Regex is constructed. If so, every call fails before IsMatch runs, whatever the name is. The other escapes in the pattern, apart from \w, are all in front of punctuation, so they should parse.

I will write the underscore as a plain literal. I could drop it, because \w already matches underscore, but keeping it follows the character list in the comment and makes the intent easy to read. The variable is named emailRegex even though it checks user names. That name is unclear, but renaming it is separate from this fix. Tests should check that a name with an underscore is accepted, that a name with a space is rejected, that names of 2 and 25 characters pass while 1 and 26 fail, and above all that calling the check no longer throws.